On levels 11 and 12 the on-screen arrow in Arrowindicator does not reliably point at the current objective. Levels 1 through 10 work as expected. The arrow should track the current target on levels 11 and 12 the same way it does on earlier levels, so players can find their stops there too.

Arrowindicator.Update only turns the arrow when a long chain of equality checks passes. The first ten terms compare StaticVariables.LevelCounter with 1 through 10. The last two compare StaticVariables.counter with 11 and 12, so on levels 11 and 12 the arrow turns only if that unrelated counter happens to hold 11 or 12. The likely cause is a copy-paste slip. The fix is to test LevelCounter for 11 and 12 as well. I could shrink the chain to a range check, but I'm keeping the existing explicit form so the change stays minimal. Inside the branch the arrow looks at RunTimeChilds[StaticVariables.Target - 1], and that part is unchanged.

The test that builds a level currently creates exactly ten objective groups, so a level-11 case would have no objective to point at. It needs to create at least as many groups as the level number. The arrow test should then run on level 3 and on level 11 and check that the arrow faces the current objective's child in both cases.